The AddingBox partial class is hard to read because several fields and locals have names that say nothing about their purpose or are misspelled. Examples are the local that holds the current hour, the sprite arrays for box contents and frames, the success flag for score submission, and a few others. Some arithmetic also carries redundant float casts. I want these parts renamed and tidied so the code says what it means. Behaviour must stay exactly as it is: the same day/night choice, the same screen scaling, the same sprites loaded, the same submit logic.

Start() reads DateTime.Now.Hour into a local called lalala. That value then drives every day/night decision. Hours from 6 up to but not including 18 pick the day background colour, "tanah", "BG Tanah", "BG Langit Siang" with "BG Laen", the sun object, the awake duck and "ObsLangitSiang". Anything else picks the night assets. When nightMode is off in the save, the local is forced to 12, so the day branch always wins. None of that is visible from the name, so I'm renaming it to hour. I'll keep every comparison exactly as it reads, >=6 and <18, and keep the override at 12.

The sprite tables welvevioBox and welvevioBingkai have the same problem. They hold the fourteen box sprite sets loaded from the "dump/..." folders and the frame sprites from "dump/bingkai". The neighbouring fields already use gambar names: gambarObsTanah, gambarAwan, gambarReward. So gambarBox and gambarBingkai fit the existing convention. IsSuscces is a plain misspelling and becomes IsSuccess. The declarations live in another part of the partial class and have to change there too. So do the other readers: updateIsiBoxPage, which walks gambarBox, and the scoreboard code that picks a random frame from gambarBingkai. The Facebook submit callbacks write and read the success flag and need the same rename. While I'm in those files I'm also renaming apaaja to rowsCycled, beautifull to beautiful for the texture local (the resource path "StickerNotes/beautifull" stays as is), and the locals in updateIsiBoxPage. A missed reference simply won't compile, so the compiler catches any gap.

The scaling block has casts that add nothing. In splashScale and scaleLayar, dividing by 480f or 800f already promotes the integer width and height to float, so the (float) casts change nothing. In resLayar, (float)width*1f/(float)height can become (float)width/height. One cast on the left operand is enough to make the division floating point. The thing I must not do is drop that last cast, because width/height as integers would truncate to 0 or 1. The same reasoning covers the i*320 positions in the tako selection page. Rect takes floats, so the integer converts implicitly with the same value.

I'm deliberately not extracting the repeated hour>=6&&hour<18 test into a shared boolean or helper, even though the repetition invites it. This pass is a rename and tidy, and folding the checks together would make it harder to verify line for line. The ArrayList fields and the other Indonesian-named fields stay as they are for the same reason. The goal is names that are clearly wrong or meaningless, not a full translation.

There are edge cases to keep identical. Hour 18 must still count as night and hour 6 as day. In the box gallery, index 12 must still load "dump/anibot box" and index 13 "dump/ranger box", since updateIsiBoxPage relies on that order matching unlockBox, syaratBox and buyBox. The aspect-ratio branch at 0.6f must still choose scaleHeight the same way.

There's no test harness for a MonoBehaviour like this. My check is a clean compile across all the partial files, a search for any leftover old identifier, and a quick play session. A good unit check would pin scaleLayar and resLayar for a couple of resolutions, one narrower than 0.6 and one wider, with the same values as before. A second check would pin that the day/night selector returns day for hours 6 through 17 and night for 5 and 18, and always day when nightMode is false.